The normal-exam review mode is now called `ReviewModes.None`. Q5_21's after-close cleanup still checks the old lowercase `no` member. It should run the desktop-folder handling during a normal exam and in project review, as every other question class does, and the project should build again.

Right now `Q5_21.AfterClose` calls the base method. It then checks whether `velrovikExam.ReviewMode` is `ReviewModes.no` or `ReviewModes.Project`, and only then builds the desktop path from `_StudyDocumentsFolderName` and `_StudyFolderName`. VB is case-insensitive, so `no` used to bind to the `No` member. Q3_01, Q2_06, the StartDate stamping in `velrovikExam` and `clsWordQuest` now all compare against `ReviewModes.None`. So this reference probably no longer resolves, and the check should name `None` too.

I could add `No` back to the enum as an alias for `None`. That would keep two names for one mode, and a one-word rename keeps things consistent. The condition itself stays the same: normal exam or project review runs the cleanup, and every other review mode skips it. I still need to search for other `ReviewModes.No` or `.no` references in other casings. A test should check that `None` and `Project` reach the folder handling and other modes do not.